In the mission list, missions after the received/claimable ones come out in an order that ignores how far along each one is. Partly done missions should be sorted by progress, highest first, so players see the ones nearest completion first.

Right now the ListData sort hands SortManager.CompositeSort a progress key of ConditionalCount / ConditionalNum, computed as ints. With integer division, any unfinished mission gives 0, and a finished one probably gives 1 or more. So 6 of 7 youkai ties with 1 of 5 levels, and the ID tie-break decides the order. The state key and the trailing arguments already keep received missions in front; only the progress key is wrong.

I'll cast both operands to float and multiply by 100 before truncating to int. That gives a percentage-like value, so the progress key tells partial missions apart. CompositeSort keeps its int parameters and nothing else changes. Near-equal ratios can still round to the same percent, and ID breaks those ties as it does now. If ConditionalNum could be zero, the float form would give infinity or NaN instead of throwing; that probably needs a check. In the test, the youkai tab should be 10 first, then 12, 13, 11, 4.